The prisoner and VIP lookups compare module room types against bare numbers (14 and 15). Readers have to know the numbering to follow the code, and it can drift from the shared room-type definitions. Make these checks refer to the prison and VIP room types by name.

Right now both loops walk the modules list from the end and skip any module whose RoomType is not 14 (prisoner search) or not 15 (VIP search). Their comments repeat those numbers. Nothing here is broken. The numbers are just opaque. Elsewhere the quest condition mapping is moving to named room constants on Settings, so these two checks should use the same names instead of keeping their own copies of the values. I'll compare against Settings.ROOM_PRISON and Settings.ROOM_VIP. I'll also reword the comments to say prison and VIP modules rather than citing numbers, so they can't fall out of step.

Behaviour must not change. That holds only if those constants equal 14 and 15 and compare cleanly with RoomType. I'll confirm their values and types before relying on them. A test should check that a prisoner or VIP is still found in the matching module, and that modules of other types are still skipped.